Saving an error-log dump fails when the dump has no FF FF end marker and its length is not a multiple of four. Parsing reads past the end of the byte array on the last partial entry. Also, if saving throws, the output file is left open. A trailing fragment shorter than a full entry should simply end the dump, and the file should always be closed.

Each entry that parseDump handles is four bytes, but its stop check is `start >= dump.Length-1`. That only guarantees two bytes remain. Take a dump of six bytes with no FF FF marker. The first entry at 0 is fine. At start 4, two bytes are left, so the check passes, and building the sentence then reads indices 6 and 7. That reaches past the end of the array. Changing the bound to `start > dump.Length-4` makes parseDump return -1 whenever fewer than four bytes remain. It also keeps the FF FF check from indexing `start + 1` out of range, because the length test short-circuits first. A dump of exactly four bytes still yields its one entry. I prefer a bounds fix over padding or emitting a partial line, because a fragment shorter than four bytes is not a valid entry. The comment in SaveDump describing the loop's exit also has to say four bytes.

SaveDump currently creates a StreamWriter and calls Close only at the end. Any exception in between leaves the file handle open. Wrapping the writer in a using block fixes that without changing the loop.

A test should feed the bytes 1 through 6 with no marker and expect exactly one line, "0102; 0304". The existing FF FF case should keep passing.